The image-loading code that sets a control's background through MyGetSet.SET_IMAGE_DIMENSION wraps each result in a redundant cast to Image, and the same clutter appears across the editor's brush and painting code. I want these needless casts gone so the code reads cleanly and compiler or analyzer noise goes away. Behaviour must stay exactly the same.

In this loop, whenever item1.ControlImage is not null, the code assigns ctrl1.BackgroundImage from MyGetSet.SET_IMAGE_DIMENSION with an explicit (Image) cast. A few lines later, ctrl1.img is assigned from the same helper with no cast, so the helper's return type is probably already Image or a subclass such as Bitmap. Either way the cast does nothing at runtime: an upcast to a base type is implicit in C#. That makes the three BackgroundImage assignments in this file pure noise. I will drop the cast and keep the null guard, the call and the argument as they are.

The same pattern exists in the sibling forms. There are Image casts on SET_IMAGE_DIMENSION results for pictureBox5, Bitmap and TextureBrush constructor arguments, Graphics.FromImage calls, Brush casts passed to FillPath, and TextureBrush casts before ScaleTransform on tBrush. I will clear those in the same pass. For the tBrush ones, the field or local probably already has the type TextureBrush, but I still need to confirm that, because otherwise removing that cast would not compile. Nothing new needs a test. A clean build is the real check, plus a quick visual check that the backgrounds and brush fills render as they did before.